In the router code, TCP activity is logged under the wrong activity category. Messages about TCP requests, replies, persistent connections, forwarded TCP packet details and the router's own TCP reply all go out as generic entries. Anyone filtering or reading the activity log by protocol cannot pick TCP traffic out from the rest. These messages should be logged under the TCP category, the way ping traffic already has its own. Separately, the local that holds the address ARP resolves before forwarding has a misleading name. It should be renamed so the forwarding code reads correctly.

Right now every TCP-related message the router writes in the TCP handling path is tagged `Global.ACTIVITY_PLN`. That covers "Received TCP reply from", "TCP Persistent Connection established", "Received TCP request from", the multi-line packet detail dump before `DeliveryPacketToNode`, and the two opening lines plus "Sending TCP reply to" in `CreateTCPReply`. The ping path tags its messages `Global.ACTIVITY_PING`, so ICMP can be told apart from other traffic, but TCP cannot. The `LogType` enum in `Global` already has a `TCPInfo` kind as well as `ICMPInfo`. So a TCP log category is meant to exist, and these calls are simply passing the wrong one.

The fix is to pass the TCP activity constant, `Global.ACTIVITY_TCP`, in those calls. I need to confirm it is defined in `Global` and that `ActivityLog.AddToLog` handles it the way it handles the ping category, for colour and for the per-kind log switch. I will not touch the value of `ACTIVITY_PLN` itself. Other messages probably rely on it, and changing its meaning would recategorise them too. The "Unable to determine destination MAC address" lines stay `ACTIVITY_NORMAL`, because they are an ARP resolution failure rather than TCP traffic. The message texts themselves stay word for word.

The second issue shows up in every forwarding block: the generic ones, the ping, TCP and the later packet handlers. Each one declares `strNetworkID`, sets it to `GatewayIP` when that is not the empty string and otherwise to `DestinationIP`, then passes it to `CheckARPTable` and prints it in the failure message. It never holds a network ID. It is the IP of the next hop, either the gateway chosen by `CheckRoutingTable` or the destination itself on a directly connected network. The comment in the first block already says exactly that. The name contradicts it and invites someone to pass a masked network address to ARP. I will rename it `strNextHopIP` everywhere it appears in this file.

The repetition suggests pulling next-hop selection into a helper that all these blocks call. I am not doing that here. The blocks differ slightly in what follows the ARP check: TTL handling, logging and which packet variable is used (`packet` versus `pPacket`). Folding them together is a larger behavioural review than this change warrants. The rename is purely lexical. Each variable is local to its own `if` block, so there is no clash with other names and no change in which address reaches `CheckARPTable`.

On edge cases, the gateway test compares against `""` only. A null `GatewayIP` would take the gateway branch exactly as it does today, and I am leaving that logic unchanged. TTL decrement and the `<= 0` check are untouched. Other files are being updated alongside, including `Global`, which gains the packet-type constants used as case labels, so this file has to compile against the new `Global` in the `brameTec` namespace.

A test should send a TCP connection packet to a router and assert the logged entries carry the TCP category, not `ACTIVITY_PLN`. It should cover a reply addressed to the router, a request addressed to it, and a packet it forwards, including the detail dump and the `CreateTCPReply` lines. Another test should confirm that ARP resolution still uses `GatewayIP` when it is set and `DestinationIP` when it is empty. It should also check that the failure message still prints that address under `ACTIVITY_NORMAL`.